Combo objects in the level set their children at fixed horizontal steps with an alternating small height, whatever each child's bounce does. A narwhal that meets a combo at its first child often can't fly the bounce on to the next one, so the combo can't be finished in play. Children should sit where the bounce off the one before actually carries the narwhal, so a combo reached at its first child can be flown through.

Right now `Combo` places child i at (i − (n−1)/2)·6 on x, with i % 2 on y, and sizes the prefab at n·6 by 4. Nothing links that layout to the bounce off each item, so nothing puts the next child where the previous bounce goes. To fix that I'll simulate the flight. For each child after the first, I load the previous item's prefab from Resources and take its `Item.bounceAmt` times the flight speed 0.6. I clamp the x so the narwhal keeps moving forward at least 0.6. Then I step the position until it has gone 6 past the previous child. Each step applies gravity 0.01 and drag 0.01 (a 0.99 factor), and x drag only applies above 0.6. This mirrors the scene's flight constants. They are probably defined elsewhere and still need a check that they really match.

I centre the children on the midpoint of the first and last positions. The prefab gets width last.x + 6 and height |last.y| + 4, so a combo that climbs or drops still fits. A combo with one item stays at the origin. The test should build the toilet–soda–pig combo from the laid-out prefab. It should place the pieces relative to a narwhal flying level, wait, and assert that all three combo words and the combo panel animation appear.